When a vendor ECO power plan (for example Movie) cannot be activated, SetECOPowerScheme still finishes as if it worked. The plan is logged as activated and recorded as current, so switching to the same mode again is skipped. A failed activation should leave the previous plan recorded as current so that a later retry really applies the mode. Switching modes should also never delete the remembered user default plan, because disabling ECO needs it to restore the user's own scheme.

At the moment the activation path retries PowerSetActiveScheme a few times. After that it writes "Set Power Scheme Active success!!" whatever ret holds, and the comment there says so. It then goes on to delete the previous ECO scheme. I think the caller updates GuidCurrentECOPowerScheme after this method returns, so a failure leaves the state saying the new plan is active. The next call for the same mode probably short-circuits on that. I'll throw a Win32Exception built from ret once the retries are used up. That stops the caller before it records the plan, and the error code stays available. I prefer this to returning a flag because the caller doesn't check any result today, and an exception can't be ignored by accident. The Windows-plan fallback near the end has the same gap, so it gets the same check.

There is a second problem in the same place. The delete branch removes any previous scheme whose GUID is one of the ECO plans, even when that GUID is GuidUserDefaultPowerscheme. ECO_DISABLE would then have nothing to restore. I'll skip the delete when the previous scheme is the remembered default. A test should hide Movie.eps and call SetECOPowerScheme for ECO_MOVIE, then assert the current GUID stays GUID_BALANCED. It should then restore the file and assert that a second call really makes Movie the default. Any callers that can't let an exception through still need a look.